In Capture the Flag, a round that ends on a team's third capture can show that team with a stale total: the end-of-round check guesses the total instead of reading it. The winning team's total should already read 3 when the round ends.

Right now AddObjectivePoints only credits the player's entry. The team totals, totalMarineObjectivePoints and totalInsurgentObjectivePoints, are refreshed by a recount that runs frames later. To cope with that, the capture path tests "total + 1 >= 3" before calling EndRound. That is a guess that the recount is exactly one capture behind. When the round ends in that frame, anything reading the total sees the old value, for example 2 instead of 3 for the winner.

I'll make AddObjectivePoints add pts straight to the matching team total for team 1 or 2, before the flag reset for type 0. Then the check compares the real total with 3. Adding it up front is better than keeping the +1 offset, because every reader gets the right number in the same frame. I still need to confirm that the later recount rebuilds the totals from player points rather than adding to them, so nothing is counted twice. A test should have the insurgents capture twice and the marines three times. It should then assert "Marines Win" and that totalMarineObjectivePoints equals 3.